The width calculation for the command-line popup list uses a misspelled local ("lenght") and a vague "len" for measured text width. The behaviour is fine, but the names mislead readers. Rename them so the method reads clearly, with the result unchanged.

CalculateWidth takes a Graphics from the list and measures each command's MainCommand string in mPopupFormFont. It keeps the largest width, adds 30 px to leave room for the 20 px icon offset in list_DrawItem plus a margin, and returns that truncated to int. The accumulator is called "lenght", a typo. It is also a width in pixels, not a length, and the per-command value "len" carries the same wrong idea. I rename the accumulator to "width" and the loop value to "textWidth" so the names match what MeasureString returns.

This is a pure rename of two locals inside one method. The arithmetic, the 30 px padding, the cast and the Graphics use all stay as they are. Nothing outside the method refers to these names, so no other code needs to change. No new behaviour needs a test. A check that the popup width is unchanged for a fixed command set would be enough.